Several UI screens call `.ToString()` on values that are already strings before assigning them to a Text component or passing them to the text typer. These are the level-selection objective text and the story and mission instructions. The redundant conversions add noise and should go, with the displayed text unchanged.

In the level-selection script, the two methods that refresh the selected level set `objTextComponent.text` from `objectivesString[levelNum].ToString()`. `objectivesString` is probably a string array. If so, `ToString()` on an element just returns the same string, and the call does nothing. The UI manager does the same thing with `levelStats_Ref.storyTxt` and `missionTxt` when it starts the `TextTyper` coroutines. Dropping the call keeps the meaning and makes it clear these fields already hold text.

One difference is a null entry. Right now `.ToString()` on null throws. Without it, the null is assigned or passed to `TextTyper` as is, so how an empty entry behaves may change. I'd check how `TextTyper` handles null before relying on that. Both edits in this file and the two in the UI manager go together. A quick check that the objective, story and mission texts still show the same strings is enough.